When "save Google Sky overlay" runs for all stars and one row has bad data, such as a blank RA, an error box appears, but two things go wrong. The star shown in the main form changes to whichever row the export reached. The output file also stays held open, so a second save fails even after the data is fixed. The export should leave the current star as it was and release the file, so the user can correct the row and save again. The balloon text also shows parallax in "ly", which is the wrong unit.

In `__main_generategsky`, the all-stars branch stores `var__main_cur_row` in `savedRow` and then walks the table. Each row moves `var__main_cur_row` and overwrites every `var__main_*` field. On success the row is restored at the end. On an exception the catch block only re-enables `__main_frmmain` and calls `ShowError`. So the form is left on the failing row. The stream registered in `htStreams` under "_main_c1" is also never closed or removed, and that probably explains why the next save fails. Another routine's catch block (the one that hides `__main_panupdate`) has the same gap with the same key, so I'll fix it the same way.

The fix goes in the catch blocks, matching how streams are kept in `htStreams`. If "_main_c1" is present, I close it as an `IStream` and remove the key. I could restructure the export around a finally block, but the success path already closes the stream its own way. Touching only the failure path keeps the working path unchanged. `savedRow` is declared inside the try today, so I move its declaration above the try to make it visible in the catch. In the catch, when `var__main_all` is "1", I put `savedRow` back into `var__main_cur_row` and call `__main_getdata()` to reload the displayed fields. When a single star is exported the row never moves, so nothing needs restoring. The stream cleanup runs before the row restore and before `ShowError`, so the file is released even while the error box is up. The form is still re-enabled as before.

While I'm here, the "Parallaxe" line appends " ly". Parallax is an angle, not a distance, so it should end with the arcsecond mark, a double quote, before the `<br>`. The "Distance" line keeps " ly". I'll also extend the comment on `savedRow` to say the restore happens on failure too.

The test should blank RA on row 1 of `__main_table1` and trigger `__main_mnusavegskyoverlay`. It should then check three things: an error box starting with "An error occurred on sub __main_generategsky." appears, the main form is enabled, and `var__main_desig` is still "GJ 559 B". Then it sets RA back to a valid value, saves again, and expects only the box "Google Sky overlay saved for all stars." That second save is what shows the stream was really released.